The generated validation code wraps every range bound in an explicit cast, such as (int?)10000 or (uint)128. This adds noise and makes the generated models harder to read and review. The bounds should be plain numeric literals, and validation behavior must stay the same.

Today the Validate method in the model compares Count against (int?)10000 and (int?)1. Sibling models cast the same way, using (int), (uint), (uint?) or (double?) to match the property type. The casts do nothing for correctness. C# lifts the comparison operators for nullable operands, so this.Count > 10000 compares the same as the cast form. A null Count still fails both comparisons and so passes validation, which the existing comments describe. For double? the int literal widens implicitly, and for uint and uint? a non-negative int constant converts implicitly. The results do not change, so I drop the casts and keep the bounds and messages as they are.

The cast probably comes from the generator template. That template needs a look so that every model is regenerated the same way, including the unsigned and floating types. Tests should check the boundary values: 1 and 10000 pass, 0 and 10001 fail, and a flagged null Count passes. The same checks apply to the double and uint properties.